Plain phrase search in `SelectionListSubprocessResolver` misses real occurrences. When a phrase first matches inside a longer word, the search skips past the whole false hit. A correctly bounded match that overlaps it, such as "a a" at 3 in "xa a a", is never reported. That undercounts evidence for a signal.

The loop finds non-overlapping ordinal hits of `phrase` in `text`. It yields an `Occurrence` only when the hit is bounded by a single space or the text edge. It then always restarts at `end`. Jumping to `end` after a counted hit is what keeps hits non-overlapping: "a a" in "a a a" is found once, at 0. But it does the same after a hit that was rejected. In "xa a a" the hit at 1 is preceded by 'x' and is rejected. The search resumes at 4 and never sees the bounded hit at 3. I want to keep the jump to `end` only for bounded hits, and advance by one character otherwise. I'll pull the boundary test into a `bounded` local so the yield and the restart use the same value. I'll update the comment to match.

Tests should pin three cases. "a a" in "xa a a" gives one occurrence at 3. "a a" in "a a a" still gives one, at 0. A phrase embedded in a longer word yields nothing. An empty phrase would make `IndexOf` return `start` forever on a bounded hit. The matchers elsewhere now reject empty normalized values, so this path's callers probably need a look too.